When a repeatable quest zone is left and re-entered while its own dialogue is still playing, the quest can jump more than one step when that dialogue ends. Each run of a zone's dialogue should advance its quest by exactly one step, however many times the player re-enters the zone during it.

In QuestTrigger, when advanceStepOnTrigger is set and the trigger starts a dialogue, it subscribes HandleDialogueEnded to DialogueUI.OnDialogueEnded and returns. The handler unsubscribes itself after it runs. That works for one entry. But a trigger with triggerOnceOnly off fires again on each re-entry, and if the player steps out and back in while the dialogue is still open, the handler is subscribed a second time. When the dialogue ends, both copies run and the step advances twice. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that is not attached does nothing, so the handler is attached at most once and the rest of the flow stays as it is. A guard flag on the trigger would also work, but it is one more piece of state to reset.

The test needs a repeatable Square trigger. Since triggerOnceOnly is private, I set it through reflection and move the quest to the step the zone expects. Then I move the player into the zone, out, and back in, stepping a frame each time. After two space presses the dialogue should be closed and first_spark should be on step 2, not beyond it.